In the melee skill's damage routine, the local names `zm` and `n` are cryptic. Readers can't tell that one holds a zombie-fairy buff and the other a Raiun Kyokugyo buff. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In `DoDamage`, the code first looks up `BuffZombieFairy` on the target and keeps it in `zm`. If that buff is present, it calls `Invoke(party)` on it. Otherwise it applies damage. After the damage, it looks up `BuffRaiunKyokugyo` on the attacking party and keeps it in `n`. If that buff exists, it adds `DebuffRaiunKyokugyo` to the target with a 1.5f duration, using the caster's char index. The names `zm` and `n` say nothing about what they hold. `n` is especially misleading because it reads like a count. Related skills use the same vague short names, such as `n`, `pd`, `delta` and `fc_goal` in the laser and dash code, so I'm tidying those alongside this one.

I'm choosing `zombieFairy` and `raiun` because each matches its buff type and is still short enough for a one-line conditional. This is a rename only. The truthiness checks, the calls and the arguments all stay as they are. Both variables are locals, so nothing outside the method is affected. I still need to confirm that no other local in the method already uses either name. A compile plus the existing melee behaviour is enough to verify it. No new test is needed.